The config updater gives every account full control over the two copied settings files, measureAppCfg.xml and its companion. That is far more than the program needs: any local user running it only has to read and write those settings. The grant should be limited to that. Also, when the incoming settings version cannot be read or merged, the update still reports success. It should report failure so the installed settings stay as they are.

Today the code fetches each destination file's FileSecurity and adds an Allow rule for the account named "Everyone" with FileSystemRights.FullControl. That also lets anyone change permissions or take ownership. It also depends on a name string, which probably does not resolve on Windows installs where that account has a localized name. I will build the rule from the well-known BuiltinUsersSid instead and grant only Read | Write. A SecurityIdentifier avoids the name lookup, and keeping it in one static readonly field means both files get the same rule. I keep the surrounding try/catch blocks that swallow ACL errors. A failed permission change should not stop the copy, and that behaviour stays the same.

The merge method wraps the version check and processXml(srcRoot, destRoot) in a try whose catch is empty, then returns true no matter what. So an unreadable or malformed source is treated as a good update. I will return false from the catch. The callers still need a look, to confirm that false really leaves the installed file untouched and is not saved after a partial merge. A test should check two things: an unparsable source returns false and leaves the destination unchanged, and the copied files end up with a Users rule that allows read and write but not full control.